The shapefile tool in the configurator form has several bugs in how it handles state. Before any file is opened, the polygon group and the four conversion buttons are usable, though there is nothing to act on. Reversing a polygon reverses its entire point array in one pass, which mixes up the rings of a multi-part polygon. The PointM conversions can be started when no attribute table is loaded. Converting Z polygons or polylines more than once keeps appending to the earlier results. Opening a new file keeps the cached polygon hit from the previous file. All of these should behave correctly.

At the moment the constructor sets isRasterMap and storedPolygonIndex but leaves the default enabled state on gpbPolygon and the four conversion buttons. They only get set, per header type, in the method that ends with the btnConvert assignments, and that probably runs after a file loads. Until then, clicking one of them reaches shp while nothing is loaded. I want the constructor to disable them all. The existing enabling logic then turns on the correct buttons once a file is open. gpbPolygon needs to be enabled somewhere after a load, and I still need to confirm where that happens.

The reverse handler calls Array.Reverse on shp.Polygons[0].Points as a whole. For a polygon with more than one part, that turns around the order of the parts and leaves every Parts offset pointing at the wrong points, so the saved "_rev" file is corrupt. The fix is to reverse each part in place. A part runs from Parts[k] up to either Parts[k+1] or NumPoints for the last part. This keeps the Parts array valid and still changes the winding of each ring, which is what the reversal is meant to do. A single-part polygon gives the same result as before.

The PointM conversions likely write attribute data from dbf, so their buttons should also require that this.dbf is not null. The PolygonZ and PolylineZ conversions add to shp.Polygons and shp.Polylines without clearing them first, so a second click doubles the output. Clearing each list before its loop makes the conversion idempotent. When a file opens, RecordValues and lblValue are already reset. storedPolygonIndex needs resetting there too, because a cached index into the old file's polygons could be out of range or simply wrong for the new file.

Tests should check the following. A two-part polygon comes out with each ring reversed and unchanged Parts offsets. Running the Z conversion twice gives the same count as running it once. The buttons start out disabled. The PointM buttons stay disabled when dbf is missing.